On the PRC calculation screen, nothing tells the user when the characteristic weights do not add up as they should. The sum is shown but looks the same either way, so a valuation built on bad weights can go unnoticed. The sum should stand out in red, with a visible warning next to it.

Today the PRC form fills lbPRCCharacteristicsWeightSUM with the total of the characteristic weights but keeps its normal look, and there is no warning element. The existing test already builds a case where calculation still goes ahead and gives a characteristicForce of 0.3 for the second position. I want that same case to show the problem: ForeColor set to Red and a RadLabelElement warning switched to Visible. I would rather warn than block the calculation, because the user may be editing the weights on purpose. The KCS test changes separately to cover refusing a set that has no usable characteristics.

The check should compare the sum with a small tolerance, because floating-point addition of weights such as 0.4 rarely comes out exact. It should also run whenever the weights or the chosen set change, not only on Calculate. When the sum is valid again, the colour must go back to normal and the warning must hide, which still needs a look. The test pins the red colour and the visible warning after calculation.